Errors from setting blade info and from changing SVP info are currently lost. A failed blade update is never detected. A failed SVP change is logged, but the config file is still written. Both failures should stop the operation and be reported to the caller, so the file is not left in an inconsistent state.

In the blade loop, the result of Conf_SVP.SetBladeInfo(b) is thrown away. The check ret.isError() right after it looks at whatever ret held before the loop, so a failed blade update never reaches the RscErrTrace "SetBladeInfo Fail" path. I'll assign the call's result to ret so the existing check and trace actually fire. The SVP change path is similar. ChangeSvpInfo(svpOld, svpNew) failing is traced, and then execution falls through to Conf_SVP.WriteFile(), whose result overwrites ret. The comment there describes exactly that. So a partial or failed change gets persisted and reported as success.

For the SVP path I'll return ret right after the trace and update the comment to say the file isn't written. I'm not trying to roll back or write anyway, because writing a half-applied change is the thing to avoid. Whatever the blade loop does after its error trace still needs a look, to confirm it also exits. Tests should make SetBladeInfo fail and check the error is traced and propagated. They should also make ChangeSvpInfo fail and check that WriteFile is never called and that the ChangeSvpInfo error is returned.